The startup list shows the wrong program, or no icon at all, for entries whose program path contains a hyphen or a forward slash. Paths such as "my-tool.exe" or ones written with "/" separators get cut at that character before the icon is looked up. Each row should resolve the real executable and show its icon, while arguments like " -tray" or " /min" are still dropped. Building the list should also stop leaking icon and bitmap handles.

Right now the code takes everything before the first '/' and then everything before the first '-', trims the result, and passes it to Icon.ExtractAssociatedIcon. That works for "app.exe /min", but it truncates any path that has either character inside it. A path like "…/LorvoVex.exe" ends up as only the part before that slash, the folder, so the icon lookup fails and falls into the intp fallback or the outer catch. Switches on a command line normally come after a space, so I will split only on " /" and " -". That keeps hyphens and slashes that are part of the path, and "exe -tray" still reduces to the executable. The TrimEnd and TrimStart of slashes afterwards stays as it is.

The icon code also calls ico.ToBitmap() twice and throws away the Icon and both intermediate bitmaps without disposing them. Every row leaks GDI handles, in the main path and in the fallback. I will wrap the Icon and one ToBitmap result in using blocks so that only the resized 20×20 copy is kept in image. A test should pin down that a path with forward slashes and an unquoted entry with " -tray" both resolve to the executable.